The debug rig's jump is barely tested. The tests lift the rig to a height by hand and only check the velocity it gets when Jump is pressed. Nothing shows that a real jump rises, falls back under gravity, lands on the ground and can then be made again. Nothing shows that Jump is refused in mid-air, either during the jump's 0.8 s window or after it, or that the axes don't steer in the air. The tests should cover that whole cycle. The rig's speeds should also come from the scene itself rather than from the test, so every run of the scene gets a usable rig.

Today `DebugRig()` builds the scene, finds the `PlayerDebugController` and sets `speedTranslation`, `speedRotation` and `speedJump` on it through `GameScene.Set`. The first test checks walking, turning, camera pitch and Escape. The second test puts the rig at y = 1, holds Vertical and presses Jump for a frame, and asserts zero velocity. It then moves the rig back to the origin, holds Jump for ten frames and asserts a velocity of (0, 5, 0). Every check is made on a rig that was placed by hand.

The trouble is that placing the rig by hand tests the ground check in isolation and nothing else. A rig that never comes down, or that never counts as grounded after a real fall, would pass. So would one whose 0.8 s window leaves it either jumping forever or locked out. The speeds living in the test is also a problem. A scene built anywhere else would carry the defaults. That now includes the headless runner, which feeds Jump and the axes from standard input and prints where the rig stands. So the speeds belong in the scene builder, next to a box collider of 1.8 high centred at 0.9. I drop them from `DebugRig()`.

Rather than teleport, I'll drive real jumps: press Jump for one frame, release it, and then let time run. In the first test, after the turn and pitch checks, I jump and wait half a second. With a 5 take-off speed and normal gravity, the height should sit between 1 and 1.3. A second later the rig should be back at y = 0 to two decimals, which only holds if the collider actually stands it on the ground. Jumping again must then give a vertical velocity of exactly 5. That proves landing re-arms the jump. The test name grows to say so.

The second test covers the mid-air refusals. I jump and wait 0.3 s, then hold Vertical and press Jump again. The vertical velocity must still be that of the rising first jump, in the range 1 to 3, which shows the second press was ignored. The z velocity must stay 0, because the axes don't steer off the ground. After a further 0.55 s the rig is past the 0.8 s window but still airborne. Another Jump must not fire, and the velocity must be below -3, so the rig is plainly falling. This catches a controller that only blocks jumping during the window and then trusts a stale grounded flag. These bounds are probably sensitive to the frame step and to gravity, so I keep them as ranges and inequalities rather than exact values.

Beyond this file, the scene builder has to take over the speeds and give the rig its box. The runner's input handling should accept buttons and axes so the same cycle can be tried by hand. The tests then pin down four things: jump height, landing, a repeat jump after landing, and refusal both inside and after the window with no steering in the air.